Loading the share-level rights of a share fails when the share's DACL holds more than one ACE for the same account or group, for example an allow entry and a deny entry for one SID. Today the second ACE for a SID makes loading throw, so that share's rights cannot be shown at all. Every ACE should be kept, and all entries that apply to an account should count toward its effective share rights. The result should still be marked as direct when only the account's own entries contribute, and as inherited when a group contributes.

ShareRights keeps its access control list as a dictionary from SID string to a single ShareSecurityItem. While reading the registry DACL, each KnownAce is added under its SID with Dictionary.Add, so a second ACE with a SID already in the dictionary throws. The class comment even says so. Windows does not forbid several ACEs per trustee, and an allow plus a deny for the same SID is a normal setup. Loading such a share therefore fails outright.

I will not skip or overwrite duplicates, because that would silently drop a deny or an allow. Instead I'll keep every ACE by making the dictionary value a list of ShareSecurityItem per SID. The list for a SID is created the first time that SID is seen, and each item is appended. In the effective-entries loop, a direct match or a matching group now contributes its whole list with AddRange. The direct match still adds once and skips the group scan, so that comment stays true. The debug log joins the entries. The merge code further down already works over the effective list. I still need to check that it combines an allow and a deny for one SID correctly, presumably with deny winning. That would also match the row display elsewhere, which is being changed so that one denying entry of a kind shows the row as denied.

The IsInherited rule also has to change. It is currently true when effective.Count is not 1 or when mergedEntry is not direct. With two ACEs on the account's own SID, the count becomes 2 and the result would wrongly be called inherited. The actual question is whether any contributing entry belongs to a SID other than the account's. So I'll set IsInherited from whether any effective item's Identity.Sid differs from ai.Sid. I should confirm that Identity.Sid on ShareSecurityItem is filled from the ACE's SID, so the comparison with ai.Sid is valid.

Tests should load a DACL with two ACEs for one SID without throwing. They should check that both ACEs reach the effective set and that the merged rights reflect both. They should check that IsInherited stays false when only the account's own SID has several entries, and becomes true once a group entry is part of the result. A share with no matching entries should keep its current behaviour.